Saving an acceptance (aceite) answer fails when it has no signature. This happens, for example, when the mobile client sends no AssinaturaAceite. The save should go through and store the signature as NULL, so that unsigned acceptances are recorded and not rejected.

The command binds @codigoAceite, @testemunha and @Ace_AssinaturaAceite, then calls ExecuteNonQueryAsync inside a transaction. The event write shares that transaction. The signature is assigned directly from aceite.AssinaturaAceite. When that string is null, ADO.NET treats a parameter whose Value is null as not supplied. It does not send SQL NULL. The statement or procedure then probably fails with a missing-parameter error, and the whole transaction rolls back, answer and event together. The fix is to coalesce the value to DBNull.Value when it is null, which is the usual ADO.NET idiom. The cast to object is needed so the ?? operator has matching types.

I keep the other parameters as they are, since they are ints. The target column still needs a check that it allows NULL. An empty string stays an empty string and does not become NULL. A test should save an aceite with a null AssinaturaAceite and confirm that the row is stored with a NULL signature and that the event commits. A second test should confirm a non-null signature still round-trips unchanged.